The PvP client cannot yet hold the state that newer server messages carry. This includes shop offers and promotions for gold and gems, the server's x2-purchase flags, the match play time and room info, and the player's gold balance. Starting a match should deduct the bet from gold. Shop buttons should glow when a promotion is on. The in-match clock and room should reflect what the server sends.

Today CachePvp holds the player code, season data, clan member type and the coop room info. It also wraps a few PlayerPrefs keys such as dateTimeStartCountDown. It has nowhere to keep the gold and gem order and promotion lists, the x2 purchase flags, the first shop tab, the shop item list, the play time, the current RoomInfo, or the mega-rank loading flag. The message handlers and PanelCoinGem need somewhere shared to read and write these. PanelCoinGem lights its glow when the x2 flag equals 1 or the promotion list is non-empty. Because it checks for null, the lists can stay unassigned until the server sends them. I'll add them as plain static fields, which matches the existing style of the class.

Gold needs both a getter and a setter. I'll back them with PlayerPrefs "TotalCoin", defaulting to 0. SetGold takes where/item arguments, probably for tracking, but for now it only stores the value. Tests should pin down the bet deduction on start_game: with gold at 1000 and a bet of 300, gold drops to 700. They should also check that PlayTime and RoomInfo.roomId come from the message.